The selection box code refers to the main window through an alias, JalreZo, that points at VELRANOR.NEWindow. The name tells a reader nothing, and it hides which class is really being used. A maintainer reading the focus handling, the selection filter code or the clear and delete commands has to look up the alias to learn that these are NEWindow's static fields, enum and window lookup. The file should name NEWindow directly everywhere, with no change in behaviour, so the code reads plainly and searches for NEWindow find every use.

Right now the file declares a using alias, JalreZo, for VELRANOR.NEWindow and uses it throughout. On focus, the box sets JalreZo._sbActive to itself before highlighting. grid1_LostFocus resets the background to white only when JalreZo._sbActive is not this box. The filter setter, ClearAllCommand_Executed and DelCommand_Executed all get the hosting window with (JalreZo)JalreZo.GetWindow(this) and then walk pWnd.m_SelboxList. The three CanExecute handlers test iSelFilter against JalreZo.SELECT.MODEL_FACES, MODEL_EDGES and MODEL_VERTICES. The doc comment on _iSelFilter also says "JalreZo.SELECT flags".

The problem is readability, not a bug. The alias name is unclear, and it sits between the reader and the real type. Anyone grepping for NEWindow or its SELECT enum misses every use in this file. The file is already inside namespace VELRANOR, so NEWindow resolves without the alias and without a fully qualified name. I can simply drop the using line and write NEWindow.

I could keep an alias and just give it a better name, but a second name for a class nothing else conflicts with adds indirection for no gain. Fully qualifying as VELRANOR.NEWindow would be noisier than needed inside that namespace. So the plan is to remove the alias and swap the name one for one. That means the static _sbActive, the GetWindow call and cast, the SELECT enum casts, and the doc comment so it says NEWindow.SELECT. Every condition stays exactly as it is: the `> 0` bit tests, the `!= this` comparison, and the loops over m_SelboxList.Count().

One edge case needs a check. Removing the alias means nothing else in the file may still spell JalreZo, or it won't compile. I also need to make sure no type or member named NEWindow inside this class shadows the namespace-level one, or the new references would resolve to it instead. GetWindow is probably the inherited static Window.GetWindow reached through the derived type, which is legal in C#, and renaming the qualifier doesn't change that. The using alias is local to this file, so other files are unaffected. Still, I should grep the project for any other JalreZo alias that might be worth the same cleanup later.

A test should confirm behaviour is unchanged. The active box keeps its highlight when focus leaves, and other boxes go white. With only MODEL_EDGES set, only the edge command can execute, and the same holds for faces and vertices. Clear-all with three entities sends indices {0,1,2} to the host before the local list is emptied. A box that isn't in m_SelboxList stores its filter but sends nothing. A clean build with no remaining alias references is the main check here.